In level 29, pressing a piece should place the guide arrow just below it. If that spot would drop under -1.1, the arrow should go just above it instead. Today the code checks the piece's centre rather than the spot where the arrow would go. Pieces whose lower edge sits near the bottom therefore get an arrow pushed off the playable area.

On touch-down, Level029Piece places controller.arrow. It uses half the SpriteRenderer bounds height plus 0.2 as the offset, going above if transform.position.y is under -1.1 and below otherwise. The comment says this follows the arrow's own rule, which is about where the arrow would land. The test, though, reads the piece's centre. A piece with its centre above -1.1 but its lower edge near that line still gets the arrow placed below, and the arrow ends up under -1.1.

The fix is to test the candidate position itself: y minus half the sprite height minus 0.2, compared against -1.1. Both branches keep the same positions they compute now. That keeps the comparison consistent with the below-placement formula, and the edge behaviour stays the same (strictly less than goes above). I should check the arrow's own placement code to confirm it uses the same -1.1 and 0.2. A test should press a piece whose centre is above -1.1 but whose below-spot falls under it, and expect the arrow above the piece.